In the Windows identity provider, the methods that count AD users and groups keep their list of attributes to load in a local variable called `unikey`. The name is unclear and suggests a key rather than a list of attributes. Readers should be able to tell at a glance what the list is for. Behaviour must not change.

Two counting methods, the user counter (the comments call it GetAdUsersCount) and the group counter that mirrors it, each build a one-element list containing "objectSid". They pass it as the second argument to GetAdUsersOrGroupsObjects and return only Total. The comments already explain that objectSid is the only attribute requested so each returned entry stays small. The variable name `unikey` doesn't say that. It reads like a unique key or an identifier filter, which could mislead someone into thinking it constrains which objects match rather than which attributes come back.

I'll rename it to `attributesToLoad` in both methods so the name matches its role as the attribute list for the search. Both places get the same name because the group method is described as counting the same way as the user method. The change is purely local: same list contents, same call, same argument order. No callers or other files are affected. Existing tests of the counts should pass unchanged, and no new test is needed.